During initialization, deleting a component secret goes straight to the secrets provider and ignores the temporary initialization store. An entry seeded there stays put and is committed later. Deletes should honor the temp store the way reads and writes do. Also, a failed config commit is only logged today, so callers never learn it failed.

InitializationTempStore already keeps a secret map per component code. ComponentSecretStore sends GetSecret, SetSecret and GetSecretsByCode to it while IsActive() is true, but DeleteSecret always resolves the provider. I'm adding a DeleteSecret to the temp store that, under the same Sync lock, reads the map, removes the key when the store is active and the code exists, writes the map back only if something was removed, and logs the removal. ComponentSecretStore then branches on IsActive() and returns true, like SetSecret. Deleting a missing code or key is a no-op. Tests should check that a seeded entry disappears from GetSecretsByCode and is not committed.

Separately, the config commit catch only logs the exception. I'm rethrowing after the log so the failure reaches the caller, which keeps the temp folder for another try. That caller path probably needs a look to confirm it handles the exception.